The backing delegate for the CloseHttp event is a single-letter field, h, and its accessors use verbose Delegate.Combine/Delegate.Remove casts with stray double semicolons. This makes the cancellation path hard to read and search. The event should stay as it is for subscribers, with its backing field and accessors made clear and idiomatic.

At present the CloseHttp event keeps its subscribers in a private field named h. The add accessor calls Delegate.Combine and casts the result back to CloseHttpRequest, and the remove accessor does the same with Delegate.Remove. Both end in ";;". The field is read in two places. CancelHttp checks it for null and invokes it. The download loop hands it to each HttpDownLoad through SetClose. With a one-letter name, neither use makes it obvious that this is the cancel-notification chain.

I'll rename the field to m_CloseHttp, which matches the m_ prefix already used by m_StartDwonLoad and m_MainPath. The accessors will use += and -=, which compile to the same Combine/Remove calls plus the cast, so behaviour is unchanged. I'm keeping the explicit accessors instead of a field-like event, although inside the class a field-like event would still hand SetClose the raw delegate. The null check in CancelHttp stays, and both readers must be updated to the new name. A test should confirm that subscribing, unsubscribing and CancelHttp still fire handlers exactly as before.